When the trailer file is missing, the media player window closes from inside its constructor. The caller then calls Show on a window that is already closed, so the player misbehaves. The missing-file case should end cleanly, with the message shown and the window closed. The player's service client and tick timer should also be released once the window is done with them.

At present the wndMediaPlayer constructor reads the application parameters through client, starts a one-second Timer, and calls PlayVideoOnInit directly. That method catches FileNotFoundException, shows the message and calls this.Close(). Because this all happens during construction, the window closes before the caller ever reaches Show, and Show then runs on a closed window. The fix is to defer PlayVideoOnInit to the Loaded event. That way a failure closes a window that really is shown. I prefer this over returning a flag or throwing to the caller, because the caller in the film-detail window simply does new and Show. That caller also gets a finally to restore the cursor.

While I'm here, the client is only needed for ObtenirParametresAplicacio, so I close it right after the call. I also stop the Timer on Closed, so ticktock no longer fires after the window is gone. A test should open the player with a nonexistent file name and check three things: the message appears, the window ends up closed with no error from Show, and the timer no longer ticks.